In the admin area controller, the pagination dropdown code and the Stimulsoft report action use unclear local names. The page-number range is stored in `q`. The current user's id is stored in `TaheeId`, and the Ghalameh report view in `Letter`, even though it is not a letter. Year, month and contractor name are copied into throwaway locals before being passed to the report. Please clean these up so the code reads clearly, keeping the same behavior and the same report output.

Right now the pagination block builds a range from 1 to the page count, which is the record count divided by 10, plus one if there is a remainder. It stores that range in `q` and loops over it to fill `Pages`. The report action gets the user id from `_iletter.GetuserId` and calls it `TaheeId`. It loads `Vw_ReportTahieeGhalamehView(GalamehID)` into `Letter`, which was probably a name copied from letter code. Then it copies `Year`, `Month` and `FullNamePeymankar` into `yearTahee`, `monthTahee` and `fullname` only to assign them straight into `report[...]`.

The fix is a pure rename and inline. `q` becomes `pageNumbers`, `TaheeId` becomes `userId`, and `Letter` becomes `ghalamehReport`. The three intermediate locals go away, and the parameters are passed directly to the report keys. The report variable keys themselves stay exactly as they are: "yearTahee", "monthTahee", "FullNamePeymankar", "DateReport", "TaheeReport" and "signatureCreator". The report template probably binds to them by name, so renaming those strings would break the output. I also leave the `GetuserId` and `GetuserIdInfo` method names alone, because changing them would spread into other files.

Nothing else needs to change. The signature image path still concatenates "wwwroot/Upload/SignatureImage/" with `SignatureCreator`, now read from `ghalamehReport`. Since behavior is unchanged, a test only needs to confirm that the dropdown still has the same number of pages with the current page selected. It should also confirm that the generated report still receives the same variable values and signature image as before.